When Boltz reaches a checkpoint, the animator goes straight from Idle to a static checkpoint pose, so the checkpoint animation never plays. Touching a checkpoint should play that animation and then settle into the static pose. The player should stay held at the checkpoint until the animation finishes, and only then move on.

Right now the Boltz animator has one transition from Idle to "CheckpointStatic", gated on isCheckPoint being true. A second transition takes it back to Idle when the flag clears. Because of that, the "Checkpoint" animation state is skipped entirely. The fix is to send the isCheckPoint transition from Idle into "Checkpoint" instead. From there, a transition with exitTime: 1 goes on to "CheckpointStatic", so the clip plays once and then holds. I'm keeping the return path from CheckpointStatic to Idle on isCheckPoint false. An exit-time hop is simpler than adding another parameter, since the clip's length alone decides when to switch. One edge case still needs a look: if isCheckPoint clears while the state is still "Checkpoint", no transition back to Idle leaves that state.

The checkpoint test needs updating to match. With RightArrow held for 30 steps, the player should still be at x 7 with isCheckPoint still true. After 20 more steps the flag should clear and the x position should be past 7. I'm inferring that the checkpoint hold probably depends on the animation timing, so those step counts may need tuning.